Two include-parsing problems need fixing. First, when a line closes an OLE object script tag and has more content after it, such as another tag or include, that trailing content is ignored. Second, a script `src` without a leading slash is never loaded. Both cause page content to be silently missed. The rest of such a line should be parsed, and `src` values with or without a leading slash should both resolve against the page's folder.

When `startOleScriptTagIdx` is found, the code cuts `element` at the end of `SCRIPT_PARSE_TOK_OLEOBJECT_END`, registers the object with `host.AddScriptObject` (or the other branch), and stops. Nothing after the closing token on `currentLine` gets looked at. I'll record where that token ends as an offset into `currentLine` and, if that offset is before the end of the line, call `Parse(position)` to pick up the rest. The offset depends on how `element` was built. In the non-`ffii` case, the substring was taken from index 0 of `currentLine`, so the index is used directly. In the `ffii` case, `element` appears to be the tail of `currentLine`, so I shift by `currentLine.Length - element.Length`. If the token ends exactly at the end of the line, there is no recursive call.

For `slText`, `absFile` is set only when the value starts with "/" or "\\". Otherwise it stays null, and `new FileInfo(null)` probably throws inside the try block, so the file is never read. Both forms should join onto `directory`. Tests should cover a closing object tag followed by another script on the same line, in both `ffii` states, and a relative `src` with no leading slash.